The Welteno vendor code does not build cleanly against the current platform API. Side and TimeInForce members now use different casing, and the files still carry leftover static imports from an unrelated broker SDK. The vendor should compile against the current platform without changing its behaviour.

This file opens with static usings that pull in nested members of Iss.Samtrade.Omne request, response and symbol types and RCBL.R_API. Nothing in a Welteno vendor should depend on those. They are probably copied from another connector, and they bring unrelated names into scope that can clash with our own types or make simple names ambiguous. I'll delete them rather than alias them. Then I'll check whether anything here really used one of those members, because if so it has to be qualified or replaced.

Other files in the vendor need the platform's renamed enum members. Side.BUY and Side.SELL become Side.Buy and Side.Sell, and TimeInForce.DAY becomes TimeInForce.Day. I'll also drop `this.` from the calls to GetSymbolType, GenerateSymbolId and GenerateOptionsUnderlyingId, which are probably static now, and give GetOrderTypeId's trailing parameter a default of false. A test should pin the side mapping both ways: a sell-type string maps to Sell and anything else maps to Buy. It should also check that a buy trailing stop still takes its trigger from the ask and a sell takes it from the bid.